The game's main script uses a generic local name, `temp`, in several places. It holds the array built from the scene stack when the save string is assembled. In the player walk-mesh routines it holds the player's NavMeshAgent. The name says nothing about what the value is, so these routines are harder to read and review than they need to be. The wanted outcome is descriptive local names in these spots, with no change at all to the saved string format or to how walkable masks are set and cleared.

When saving, the code turns `sceneStack` into a `PlayerPosition[]` held in `temp`. It then appends, for each entry, a "~"-prefixed group of position x, y, z, `eulerY` and `sceneIndex`, joined by "+". `SetPlayerWalkMeshes` and `ClearWalkMeshes` each store the player's `NavMeshAgent` in a local also called `temp`. For every layer in `walkMeshLayers` they OR in, or AND out, the bit for that layer in `walkableMask`. The clear routine then resets the list. The logic is fine. The only problem is that `temp` hides what the value actually is.

I'll rename the array to `positions` and the two agent locals to `agent`. Every local is scoped to its own block, so nothing outside these methods refers to them and nothing else needs to change. I'm keeping the scope small on purpose. It would be tempting to also reformat the odd brace layout in the walk-mesh methods or replace the string concatenation, but that would mix behavioural risk into a pure rename. In particular, the save string must stay byte-for-byte identical because the load side probably parses it.

There is no new edge case, because the null check on `Data.Player` and the empty-stack guard stay as they are. A test should confirm that saving with a non-empty scene stack still produces the same string as before. It should also confirm that setting and then clearing the walk meshes leaves `walkableMask` with those layer bits set and then cleared, just as it does today.